When a proxy lookup returns several addresses separated by semicolons, one proxy that fails to answer throws out of the testing loop. The remaining addresses never get tried, and the outcome depends on whatever handles the exception further up. Each proxy should be tested on its own. A failure should be recorded in the message log, and the configuration should count as failed only if no proxy answered.

Right now the loop over proxyAddressString.Split(';') builds a request for DestinationUrl, sets the proxy, and calls GetResponse with nothing to catch a failure inside the loop. When the first proxy times out or refuses, the WebException leaves the loop, so a later proxy that would have worked is never reached. On success the code sets ProxyConfigurationStatus to Passed and keeps only the first address that answered in GetProxyAddressConfigured. I am not changing that.

My plan is to wrap each iteration's work in a try and catch WebException per address, so the loop carries on to the next address. A flag, anyProxyPassed, records whether any attempt succeeded. In the catch I append the error text to sbMsg for every failure. I write it to lblConfigStatusResult only while nothing has passed yet, so that a later failure does not overwrite a success message on the label. After the loop, if no proxy passed, the status becomes Failed. I am deliberately catching only WebException; anything else should still surface. Tests should cover these cases: first proxy failing and second succeeding gives Passed with the second address kept; all proxies failing gives Failed with one message per attempt; a success followed by a failure leaves the label alone.